The update job code has accumulated small readability problems. A local variable holding the FTP host is misspelled as `fpturi`. The variable passed to the updater is called `callDirectory` although it holds the entry assembly's file location, not a directory. There is a redundant `Programm` alias, needless parentheses, and a temporary that is only returned. The job factory also uses interpolated strings with nothing to interpolate. The code should read clearly with the same behaviour, so future maintainers are not misled by names.

`Execute` in `UpdateJob` fetches a host from `GetFtpUri`, builds an FTP download request for the updater executable, saves it under a local folder, and starts it with the current process id, the service name, and `Assembly.GetEntryAssembly().Location`. That location is the path to the running program file. Calling it `callDirectory` suggests a folder, and whoever reads the updater's arguments could easily pass it to something that expects a directory. I want to rename it to `programPath` so the argument's meaning is obvious. I also want `fpturi` to become `ftpUri` in `Execute`. In `GetFtpUri` the decrypted value is stored in a local and returned immediately, so I can return the `_crypter.Decrypt` call directly.

The file already has `using OuAuthService;`, so the extra alias `using Programm = OuAuthService.Programm;` adds nothing. I can drop it, but I must make sure `Programm.bnWin` still resolves to the same type and is not ambiguous with another `Programm` in an imported namespace. The compiler will report that if it happens. The double parentheses around `localDest` in the `DirectoryInfo` constructor go too. In the job factory, `"Job requested."` and `"Job returned."` have no placeholders, so the `$` prefix is noise.

I am deliberately leaving the debug message text `Fpturi:` as it is, so log output does not change. Only identifiers and redundant syntax change. The updater receives the same string values in the same order, and the FTP request URL is built the same way. No new test is needed, because the behaviour is identical. A successful build is the main check. Any existing test of the updater's start arguments or the request URL should still pass unchanged.